The payment gateway model does not build because both of its stored-procedure names refer to the system database name through a reference that does not resolve. It should compile and call sp_PaymentGateway in the system database named by the application's default connection.

Right now both the static and the instance SysDataSP in the payment gateway model start from Constants.Constants.clSysDB. Inside ErpWeb.Services.Models, Constants is a static partial class, and that path needs a member or nested type named Constants inside it, which the compiler probably cannot find. I am giving the partial Constants class a clSysDB property that reads InitialCatalog from the DefaultConnection string through SqlConnectionStringBuilder. So the fix in this file is to drop the extra qualifier in both places. I prefer that to adding a nested Constants type just to match the old path. The other models are being moved onto the same flat Constants members, such as LocalAPIURL and EmptyString.

One edge case: if the connection string has no Initial Catalog, the name becomes just ".dbo.sp_PaymentGateway" with nothing before it. The static value is also fixed when the type is first used, so the connection string must be readable by then. A test should check that the text from ALL starts with "Exec" followed by the configured catalog, then ".dbo.sp_PaymentGateway".